A migrated employer whose tax year is still open does not get a correct pay schedule. The history periods already run are not recognised as finalised, so the schedule does not start from the first period still to run. It should stay in the open year and continue from there. Otherwise users re-run or skip pay periods.

PopulatePayrollPeriod builds the period key from the value at startIndex + 4 and also overwrites the period's start and end dates from +5 and +6. The P11 history layout asks for its variables in a different order: the pay period number sits at +5. The key is therefore built from the wrong value and usually matches nothing. An unmatched period is skipped silently and the method still returns true, so nothing gets marked calculated and finalised. The open year's schedule then starts at the wrong place. I will read the period number from +5 and keep +1 for the pay date. I will stop overwriting the period dates, since those offsets no longer point at dates and the periods probably already carry their own.

Because a mismatch fails silently, a migration that merely succeeds proves nothing. The tests have to check the resulting schedule itself. For Cedar Dental I will find the single entry under the employer's schedules. I will assert its taxYear is Year2025 and its firstPaymentDate is 25 March 2026, the first period not finalised. The Elm Garage test gets the same kind of check, expecting 28 January 2026 after nine months run.